Across the game scripts, components are fetched with the non-generic GetComponent(typeof(X)) and an explicit cast. This is verbose, hard to read, and only fails at runtime on a bad cast. Switch these lookups to the typed generic form throughout, with no change in behaviour.

In GUIStart, OnMouseDown prints MoleGeneration.gameIsPlay. PlayGame sets rotateDecor.vitesse to 5 and later sets gameIsPlay to true. Each of these wraps GameObject.Find(...).GetComponent(typeof(T)) in a cast to T. The same pattern repeats in GUIScore, gestionLife, MoleGeneration, GUIScoreFinalTypo2, functionDestroyParentMoleBleu and probably other files. The generic GetComponent<T>() returns T directly, so the cast goes away and the type is checked at compile time. Behaviour stays the same: a missing component still gives null, and a missing GameObject still throws on Find's result, as it does now.

I'm not caching the lookups in fields or adding null checks. That would be a bigger change, and here I only want a mechanical, behaviour-preserving cleanup. The rest of the code, such as the .animation accessor, stays untouched. A quick play-through is enough to check it: start a game, make sure the wheel spins, moles spawn, and score and lives update.